Several base forms set up their standard buttons (Cancel, Save, Close, Use) with the same six property assignments repeated for each button. The copies are easy to get wrong, and they drift when one is edited. Button setup should read as one clear statement per button, with no change to how the buttons look or behave.

Right now the constructor in this form sets Name, Text, Location, Size, TabIndex and UseVisualStyleBackColor by hand for btnCancel, btnSave and btnClose. Another base form repeats the same block for btnCancel and btnUse. In every case the height is 30, the name is "btn" plus the caption, and UseVisualStyleBackColor is True. Only the caption, position, width and tab index change from button to button. So I'll put a protected shared helper in the common base form that takes the button, text, x, y, width and tab index, and derives the name from the text. That only works because the names here all follow that pattern. A button whose name differs from its caption would still need to be set up by hand.

Settings that apply to one button stay beside its call: btnSave.Visible = False here, and DialogResult on Cancel in the other form. The order of the calls stays the same. A test should check that each button keeps its Name, Text, Location, Size of width by 30, and TabIndex of 100, 101 or 102.